The grid column definitions built by this controller no longer fit how the rule set describes release-cycle types, attribute types and related contexts. Their lookups should go the same way as the neighbouring controllers, which now find things through the entity types that element types map to. Dropdown options for release-cycle states, selection values and float-with-unit values show a plain display name instead of the user's language. The related-context dialog finds its filter facet through a single child element string. Column editors should list localized option labels, resolve types through the current configuration, and offer the right facet and views for related contexts.

Today, for a release-cycle column, this code collects the allowed transition keys from each transitionless type's `TransitionRefs` using `TransitionRefKey`. It checks a state key with `releaseCycleBehaviour.GetReleaseCycleElementTypeByKey`. For plain selection columns it finds the attribute type through `GetAttributeType(p.GroupItem.Key)` on the primary mapped entity type. Every `editDropdownOptionsArray` labels its options with `x.Value.DisplayName`. The other controllers that change with this one already move to the newer shape. Layouts are found through `e.OrderedMappings` and `layoutConfig.Types`, values are read with `DataSource.GetValues(selection)`, and display names are built per culture with `GetLocalizedDisplayName(..., storage, culture)`. This controller should read the configuration the same way.

For release cycles I take the keys from `OrderedTransitions` and read each entry's `Key`. For the state check I look the key up in `releaseCycleBehaviourSetting.Types`, so the check uses the same setting that produced the transition keys, not a separate behaviour object. For attribute columns I use `AttributeTypes.GetValue(key)`. A missing key probably yields null, which the existing `Where(x => x.AttributeType != null)` filter already drops, so element types that lack the attribute are still skipped. `DistinctBy(x => x.Key)` still keeps the first value for each key across element types.

For labels I call `GetLocalizedDisplayName(selection.Token.Context.Storage)` on each value in all three dropdown places: release-cycle states, selection values, and the selection part of float-with-unit columns. I could build a per-culture dictionary the way the help and facet-type endpoints do. But the grid's dropdown only takes a single `displayName`, and the cell templates already localize the stored value on the client. So one label from the storage is what fits here.

The related-context part is the biggest change. Right now the filter facet comes from the first element type whose `ElementTypeString` equals `relatedContext.FilterChildElement`, and the related filter types are read as `ElementTypeString` values. I compute the related filter types first, from the `Key` of each entry in `OrderedRelatedFilters`. Then I pick the first element type in `RuleSet.OrderedElementTypes` whose `OrderedMappings` contain one of those entity type strings. This matches how layouts are now resolved, through mappings and not through a separate element reference. Because `FirstOrDefault` is used, the rule set's order decides the winner when several element types map a related filter type. When `OrderedRelatedFilters` is null or empty, the list is empty, no element type matches, and `filterChildFacetType` stays null, which the code after this already handles. The list is a deferred `Select`, so it is enumerated once per mapping checked. That is cheap for the small lists involved.

`RelatedContextBaseHelpers.GetAvailableViews` now also takes the selected proxy, and I pass `selection.FacetView.DataSource.GetProxy(selection)`. That call can probably return null when nothing is selected, so I still need to check how the helper treats a null proxy. It should fall back to the views that do not depend on the instance. The callers of the other changed helpers, including the data source overloads, also still need a look so everything builds together.

Tests should cover several cases. Dropdown labels should come out in the storage's culture, not as the raw display name. A transitionless release-cycle type should offer only the states of its self-referencing transitions, and a state key missing from `Types` should fall into the else branch. A selection column over element types where only some carry the attribute should list each value key once. A related context should resolve the facet of the first element type that maps one of its filter types, and should leave the facet unset when it has no related filters.